The drawing and layout code in the viewer UI uses bare numbers where named values exist. The pen widths and the offset used when flipping mouse y-coordinates are hard-coded, so changing a margin or width silently breaks things. These sizes should be named and kept consistent.

Right now gBlackPen and gBluePen are built with literal widths of 1 and 4. The mouse handler flips y with DrawingBox.Height - y - 6, and a comment admits the 6 has to match YBottomOffset. The next line already divides by DrawingBox.Height - YTopOffset - YBottomOffset, so the flip and the scaling depend on the same margin but spell it two different ways. If someone edits YBottomOffset, the click-to-valence mapping drifts. I'll subtract YBottomOffset directly and drop the "matches YBottomOffset" note from the comment. I'll keep the worked example only if it still works out, which depends on YBottomOffset staying 6.

For the pens I'll name the widths, gBlackPenWidth and gBluePenWidth. They're used in field initializers, so they need to be constants or static. An instance field would not compile there. Related layout code elsewhere gets the same treatment for the control panel and viewer minimum widths. A test should confirm that the mapping for a click such as e.Y 56 at height 112 is unchanged.